Calling either QualityMetric overload with a selection that has every flag false does not behave usefully. The reference-comparison overload fails: it ends up taking the maximum of an empty list, which throws. The single-image overload measures nothing, so a caller who passes a default QualMetricSelect gets no sharpness or other scores. An all-false selection should mean "measure everything," so that a default selection gives a full measurement, both for one image and for a comparison against a reference. Any selection with at least one flag set should keep working exactly as it does now.

Right now both QualityMetric overloads take the IQualMetricSelect as given. In the comparison overload, the values for the reference are gathered into valuesRef according to the flags. The existing comment admits that Max() throws on the empty list when nothing is selected. The single-reference overload does not throw, but it returns a score with nothing measured. A caller who builds a default QualMetricSelect probably expects a full measurement. So the cleanest reading is that "no flags" means "all flags."

I will normalise the selection once, at the top of each overload, before anything reads it. I will not guard valuesRef.Max() with an emptiness check, because that only hides the throw and still returns an empty score. To build the full selection, I reflect over the properties of IQualMetricSelect. If any of them is true, the caller's object is returned untouched. Otherwise I build a new QualMetricSelect with every property set to true. Reflection keeps the helper correct when flags are added later, where a hand-written list would drift. This relies on every property of the interface being a settable bool, which I still need to confirm. I also return a new object rather than changing the caller's instance, so the caller does not see side effects.

The comment above maxVal1 should change to say that nothing selected now means every measure, so the list is not empty. A test should pin down both overloads with a default QualMetricSelect. Evaluating a blocky image should give Sharpness greater than 0. Comparing the image to itself should give positive Sharpness and TxMatrix_entropy, and a Total close to 1. Running every measure also brings in code paths, such as the Kittler threshold and the DWT energy, that other fixes are touching at the same time.